The stage-end tests are flaky. When they run after other tests, a rank-up left over from an earlier stage clear can change what happens at stage end. A helper can also return before the turn's AP payment has come back from the server. Each test should start clean and wait until the turn is settled.

Setup already clears the UserLegionData singleton through reflection before calling StageScene.SetUser and StageScene.Build("1"). It does not touch GlobalData, though. If another test clears a stage and leaves levelUpFlag set, the next stage-end run probably takes a rank-up path and asserts against the wrong screen. Resetting levelUpFlag to 0 in setup, next to the singleton reset, fixes this without needing every other test to clean up after itself.

The helper that picks unit_3 and presses button_start waits only until state reaches 13. The AP payment is asynchronous, so payActFlag may still be true at that point. Checks that follow then race the response. I'll add a second wait, up to 10 seconds, until payActFlag is false. It is a separate wait because state 13 can come before the payment returns. Both steps are test-only, and later assertions should see a settled turn.